Two background actions in the connection layer misbehave. Setting the user id before any terminal has connected fails because no plugin exists yet. A cancelled card interaction (ATZC) reports a completion with an empty result, overwriting the real result of the interaction it cancels. Both need to work cleanly.

The set-user-id runnable calls posPlugin.setUserID unconditionally. Before the first connection posPlugin is still null, so an early call throws on the background thread. That point comes before any terminal exists, so there is nothing to hand the id to. A null-conditional call is the least intrusive fix. I am not queuing the id for later; whether the id should be reapplied on connect probably needs a separate look.

The card interaction runnable writes whatever CardInteraction returns straight into cardInteractionResult and always posts notifyOperationCompletedToMainThread. A cancel request returns null, since the interaction it cancels is the one that completes. So the cancel currently wipes the real result and fires a spurious completion. I keep the return in a local variable and, on null, return before storing it or posting to the main thread. A test should check that a cancel produces exactly one completion and that the cancelled interaction's result is the one kept.